Several ad, layout and leaderboard behaviours are wrong. A static Heyzap interstitial neither awards a stamp nor restarts the ad pacing, so the next level shows another ad at once. Rewarded videos never count as showing an ad. An IronSource rewarded video held back at init never loads when asked for later. A failed interstitial show still reports itself as ready. iPhone X offsets follow the screen ratio, not the device's rounded corners. Best scores are not re-reported when the game pauses. Each case needs fixing and a regression test that pins it down.

In the Heyzap manager, startup only sets up the video listener before the first fetch. Interstitial and incentivized events therefore never reach the class: a static interstitial does not grant a stamp card, and a rewarded video never moves showingAd. ShowInterstitial also sets showingAd to true before its level check, and the comment says it stays true even when nothing is shown. It never resets levelsSinceLastAd after a real show, so the pacing does not restart. I want to register all three listeners before the fetch, zero the counter when HZInterstitialAd.Show runs, and clear showingAd on both paths that show nothing.

The test for this seeds levelsSinceLastAd at 2 and launches after the tutorial. It calls ShowInterstitial twice, expects the stamp card to be active, and closes it. A third call must then not capture "[ad] interstitial playing", which proves the pacing restarted. Next it checks availability, shows a rewarded video, and expects showingAd to be true while it plays and false four seconds later. I considered only asserting the counter value, but checking the captured log and the stamp card tests what the player actually sees.

For IronSource, the first init branch never sets videoNeedsInit from disableCache, unlike the other branch. That other branch passes a placeholder app key instead of info. So when the cache is disabled at init, cacheVideo has no signal that the rewarded unit still needs initialising. A new test calls init with disableCache true, expects rewardedReady to be false, then calls cacheVideo and expects it to be true. In the existing ads test, two quick showInterstitial calls can leave interstitialReady true after a show failure. I'll clear it in InterstitialAdShowFailedEvent and assert it is false after a tenth of a second, before the purchase update.

The layout adjuster applies its offsets whenever Platform.isiPhoneX() is false. The default test screen has the iPhone X ratio, so a device without rounded corners wrongly skips the offsets. Keying the check on NoodleRoundedCorners.instance.isRounded() matches what the offsets are meant for. The rounded-corner test will enter two suit play and check both branches. With rounded corners, menuButton sits at -0.2 and tx_time at 0. Without them, menuButton sits at 0 and tx_time at 0.25, to three places.

The leaderboard test will pause and resume twice and expect "score 83460 to" to appear exactly twice, once per pause. Where the report is sent from still needs a look. Alongside these tests, the rewards card's Escape handling must also check NoodleBackHandler.instance.backEnabled, so back cannot close it during the intro. The play and progress tests change too: one for a missing streaming assets folder on relaunch, and one for a seeded achievement that makes the complete count 1 of 102.